The sales ledger report in SalesLedgerForm comes out wrong. When rows from the SUNAT income query are collapsed into one entry per document, or per month in the monthly totals, the resulting entries are almost empty. Dates and other fields fall back to defaults, so sorting and the exported file are wrong. Each collapsed entry should keep the full data of a real record from its group, so the report and export show correct dates and values.

In three places the code groups `ENTGetIngresoEgresoElectronicoFechaDoc_Result` rows and then projects each group into a new instance of that type. Those new instances carry at most `ID`, and the month grouping sets nothing at all. Every other property, `FechaDocumento` included, is left at its default. The following `OrderBy(z => z.FechaDocumento)` and `OrderBy(z => z.FechaDocumento.Month)` therefore sort on default values. The loops and the file writer after them also see blank data. The export path is worse: it groups by `FechaDocumento.Year` and stuffs the year into `ID`. That mislabels entries and merges whole years into a single row, where it should deduplicate documents the way the first query does.

My fix is to keep a real record for each group by selecting `z.First()`, not building a fresh object. That preserves every field with no property-by-property copy, which could silently miss a field. In the export path I also change the key to `z.ID`, matching the first query, so it yields one row per document. `First()` is fine here because `GroupBy` never produces empty groups. If duplicate rows for an `ID` differ in content, which one survives depends on source order; I should check whether that matters. A test should check three things: one entry per distinct `ID`, non-default `FechaDocumento` and amounts on each entry, and ordering by actual document date.